In ArenaLogic, the code that runs when the countdown stops looks up the "AISelectionMenu" object and fades out and hides its three difficulty buttons. The local variable holding that object is named `batch`, which says nothing about what it is and makes the block harder to read. It should get a name that reflects that it is the AI selection menu. Behaviour must not change.

Right now, inside the branch that sets `_countDownStarted` to false, the code calls `GameObject.Find("AISelectionMenu")` and stores the result in a local called `batch`. It then finds EasyAIButton, NormalAIButton and HardAIButton under that transform and calls `FadeOut(0.5f)` and `HideModel()` on each button's GameButtonUI. After that comes the centerText alpha tween and the CenterWall lookup. The name `batch` is probably left over from earlier code or was picked without much thought. It does not describe a menu, so a reader has to look at the string passed to Find to understand what is going on.

I'm renaming it to `menu` to match the object it refers to. This is a pure rename of a local variable, confined to this block, so no other file or member needs to change. I could also cache each button's GameButtonUI so that Find is not called twice per button, but that goes beyond the readability fix, so I'm leaving the calls as they are. No new test is needed. The existing behaviour stays the same: all three buttons fade over 0.5 seconds and have their models hidden. A compile check is enough to confirm nothing else referenced `batch`.